When the tutorial finishes, parts of the interface that the war tutorial step hid stay hidden. These are the screen panel (on desktop, its buttons), the log button, the tournament button and its label, and the daily quests button. They should all be visible again once the tutorial ends, so players can reach those features.

The tutorial-finish routine already undoes what some earlier steps left behind. It re-sets the attack button for Task5 and re-shows the battle's end button for Task3, then calls refresh_mode and records statistics. It does nothing for WarTask1, which hides the screen panel or its buttons and the log, tournament and daily quests controls. After the tutorial those controls probably remain inactive for the rest of the session. I'll restore them in the same place, before refresh_mode, so the mode refresh sees the final visibility.

The screen panel is handled differently by platform. On mobile the whole panel object is hidden, so I reactivate its GameObject. On desktop only its buttons are hidden, so I go through toggle_screen_panel(true) rather than touching the panel itself. The tournament label has to come back along with its button. The daily quests button has its own show() method, so I use that instead of SetActive, which probably keeps any internal state consistent. A test should finish the tutorial on both platforms and check that each of these controls is active afterwards.